The method editor's type fields (Extends Type and return type) still set and bind the hint text through the old Watermark API of the autocomplete box. That API is being superseded, so these fields should use the current placeholder property. The "String" hint and the view-model-driven return-type hint must still appear as before.

Right now the method editor builds its Extends Type field with a TypeAutoCompleteBox initialised with Watermark = "String". It binds the return-type field's TypeAutoCompleteBox.WatermarkProperty to the view model's TypeFieldWatermark. TypeAutoCompleteBox derives from Avalonia's AutoCompleteBox, and that control now exposes PlaceholderText / PlaceholderTextProperty for this hint. Watermark is the older name, probably deprecated or gone in the Avalonia version we target. The fix is a straight rename in both places. I keep the "String" literal and the TypeFieldWatermark binding path unchanged, so the view model needs no change.

Another copy of MethodEditorView uses the same two Watermark usages, so it gets the same rename. I should search the project for any other Watermark on these boxes. Because TypeAutoCompleteBox overrides StyleKeyOverride to AutoCompleteBox, it should pick up the theme's placeholder template. A test or visual check should confirm that an empty Extends Type field shows "String" and that changes to TypeFieldWatermark show up in the return-type field.